Three designer test bases each carry their own copy of the steps that save the sample workbook to a file and open it the way the designer does. The copies have already drifted apart. Each test class should instead get this from the shared base and only state how its sample differs, so new tests stop copying the routine.

Today DesignerTestStart only sets up the console view, the designer and localization. WorkbenchTests has a private SaveSample plus OpenSample. ExplorerTestStart builds the sample, links the form to the first referenced equipment type, saves it and loads it. DocumentTestStart adds a yes/no observation and then runs an optional extend callback. All three write "plant.garmetro" in Folder, go through IWorkbookService.CreateNew, Save and Close, then set CurrentWorkbook and CurrentFilePath on IStateService. I am moving that sequence into one protected OpenSample on the base that takes an optional Action<SopSetup>, which runs after SampleWorkbook.Create and before saving. This needs the Sop entities and Platform services usings.

I prefer a callback over one parameter per variation because the subclasses change the setup in unrelated ways. DocumentTestStart's method has the same signature, so it must become `new` and pass to base.OpenSample. It builds the yes/no question and then calls its own extend, so its callers still see that order. ExplorerTestStart keeps its parameterless overload, which calls the base with the equipment-type link. WorkbenchTests loses its private helpers and uses the base directly. The existing tests in all three classes should pass unchanged, and that is the check.